The virtual logger always answers the vendor query with "type=0,id=0", so the program treats it as fresh on every start. A host that assigns it a session, or later marks it as fresh, gets no effect. It should keep that session across restarts and report it, as a real logger does.

Today the getVendor branch hard-codes "type=0,id=0", and the commands for setting a session id or marking the logger as fresh fall through without effect. So whatever session the program assigns is forgotten. Since the virtual logger already persists an EEPROM through EEPByte, I keep the session id there, in four bytes from address 73. getVendor reads those bytes little-endian and answers "type=0,id=0" when they read as 0 or all ones. The all-ones case is erased EEPROM, so a new EEPROM file still counts as fresh. Otherwise it answers with the NewLogger_HostIsInstrument type and that id. SetSessionId writes Data[0..3]; MarkAsFresh writes zeros.

I should check that addresses 73–76 don't overlap anything else stored in the EEPROM. A test should pin down that a fresh virtual logger reports IsFresh with ID 0 and IsInstrumentHost. Ideally a second test covers a set id surviving recreation and MarkAsFresh resetting it.